The SetToolBar loop in the calendar toolbar code has clutter. It declares a description string that is never used, and it builds the same date twice, once for colouring and again for the DateList entry. Tidy this so the loop is easier to read, with no change in behaviour.

In SetToolBar, each day's iteration creates dttemp from year, month and day and uses it to decide the weekend or weekday colour. It also declares strDescription and sets it to String.Empty, but the comment says CheckTS and the holiday lookup are not called here, and nothing seems to read that string. Near the end, after the button is added with Buttons.Add, the loop builds a second DateTime from the same three values and stores it in DateList under day - 1. Both DateTime values are equal, so I can store dttemp directly and drop the second one along with the unused string.

I'm not reusing the string for a description, because that would add behaviour, not tidy code. The key stays day - 1 and the value stays the same date, so any code that reads DateList sees identical entries. A test should check that after SetToolBar runs, DateList holds one entry per day, keyed from zero, with each value equal to that day's date.